Rule priorities in the normalizer are bare integers such as 100, 70, 65, 62, 60, 55, 50 and 40, spread across the rule files for money, percent, units, ranges, abbreviations and numbers. Nobody can see the overall precedence order in one place, and it is easy to pick a clashing or wrong number when adding a rule. The priority scale should be named and defined centrally, and normalization behaviour must not change.

Each rule factory gives its rules a priority as a literal. Here currency-suffix and currency-prefix use 70, and percent-sign and percent-word use 65. In the other rule files, range uses 62, unit and degree use 60, abbrev uses 55, ordinal uses 50, the number family uses 40, and protect uses 100, with a comment explaining why it sits above everything. The relative order is the real contract: protect beats everything, and currency beats percent, which beats ranges, which beat units. Apart from the comment on protect, none of that order is written down. I plan to bring the values together in one RulePriority definition with named members: Protect, Currency, Percent, Range, Unit, Abbreviation, Ordinal and Number. Each rule will then refer to its tier by name.

I keep the numeric values as they are, so rules that share a tier still tie and conflicts resolve exactly as before. I considered a per-file private constant, but that would only move the scatter around. Every rule that now uses a literal priority has to switch over, including the files not in front of me. A test should pin down the ordering: Protect > Currency > Percent > Range > Unit > Abbreviation > Ordinal > Number. Existing normalization tests should keep producing identical output.